Every call to the stack helpers on StackableComponent has to pass the draggable-only flag, even when the caller just wants the whole stack. That adds noise at the many call sites that mean the full stack. Callers should be able to leave the flag out and get the full stack.

Today GetStackBase, GetAllItemsInStack and GetAllChildrenStackable all take a required bool draggableStackOnly. GetAllItemsInStack forwards it to GetStackBase and then to GetAllChildrenStackable on the base. Any caller that wants plain stack traversal must still write out false. Giving each parameter a default of false lets those callers drop the argument. Callers that pass true or false keep the same behaviour. I'm using a default value rather than adding overloads without the parameter, because overloads would double the surface for no gain, and a default keeps one method per operation.

A default parameter is baked in at the call site when it compiles, and nothing else changes. It's a source-compatible change, so existing callers need no edits. The doc note on GetAllChildrenStackable still applies: it returns the shared m_TempStackList, which the next call overwrites. A test should check that a call with no argument returns the same stack members as an explicit false.